The PaymentMethod constructors pass the object type to their base class as a bare literal 15. Nothing ties that number to payment methods, so it is hard to read and easy to get out of step with the type definitions. It should refer to the named payment-method object type instead.

Two PaymentMethod constructors pass a hard-coded 15 as the first base-constructor argument. One takes an external ID, nest ID and error flag; the other takes only the BusinessCore. That argument is the object type code, and nothing at the call site says what 15 means. There is already an ISObjectTypeEnum with a PAYMENTMETHOD member, so I'll cast ISObjectTypeEnum.PAYMENTMETHOD to int in both calls. The base still receives an int, so no signature has to change. Changing the base to take the enum directly would spread to every other business object, which is more than this needs.

Before switching, I need to confirm that PAYMENTMETHOD's underlying value really is 15. If it isn't, this stops being a cleanup and changes which type id gets stored and loaded. The third constructor, whose body is empty, chains elsewhere and probably needs a look too. A small test should check that a new PaymentMethod reports the same object type code as before.